The helper in GameControllerScript that turns the score into display text is named and documented as if it encrypts the number. It only inserts a dot between groups of three digits. The misleading name and comment confuse anyone reading or reusing the score display code, so both should say what it really does.

EncryptNumber takes an int, converts it to a string, and puts a dot every three digits from the right, so 1234567 becomes "1.234.567". Nothing about it is encryption. The Vietnamese comment above it ("Ma hoa so lieu", meaning encrypt data) and the XML summary "Encrypts the number." repeat the wrong idea. Someone could think the score is protected, or avoid reusing the helper for plain display formatting. I'm renaming it to FormatNumber and rewriting the summary to describe the dot grouping. I'm dropping the old comment instead of translating it, since it only restates the wrong claim.

The body stays the same, so the output is unchanged. The rename is private, which keeps the caller update inside this class. The call that sets _myScore.text from dataOfPlayer.MyScore needs the new name, and I should search the file for any other uses. A test would check that 1234567 still formats as "1.234.567" and that numbers with three or fewer digits get no dot.